The font-sizing handlers that scale text to a control's size are hard to read. They wrap an integer division in casts and a floor call that add nothing. I want that sizing code simplified everywhere it appears. The resulting font sizes must stay exactly as they are today.

The SizeChanged handler on textBoxInfo sets the font to Math.Floor of Convert.ToDouble(textBoxInfo.Width / 10), then casts the result to float. Width is an int and 10 is an int, so the division already truncates before the conversion happens. For the non-negative widths a control has, the floor and the double round-trip cannot change the value. The same pattern appears in several page handlers that use Parent.Height / 2, and in one that uses Parent.Height / 2 - 1. Some of those convert through decimal and some through double, so the cases are not all written alike.

I will pass the integer expression straight to the Font constructor. The int converts implicitly to the float size argument, so the result is the same. I am not switching to float division, because that would change the rendered sizes. A test should check that a width of 105 still gives 10 points and a parent height of 23 still gives 11.